The viewer's language menu lets users pick Russian or English, but no test checks that choosing one actually changes the visible UI text and the localized resource strings, then restores them. Without that check, a regression could leave the menus or panels in the wrong language unnoticed. A UI test should cover switching to Russian and back to English.

The existing test only checks that the form starts in English, with the first main menu item reading "&File" and the tree's first node holding the expected log. Nothing exercises the language switch. The handlers MenuRussian_Click and MenuEnglish_Click are probably private on MainForm, so I plan to reach them by reflection with BindingFlags.Instance | BindingFlags.NonPublic and pass null and EventArgs.Empty as the event arguments. That is simpler than locating the menu items in the strip and calling PerformClick, and it avoids depending on where those items sit in the menu. Every call goes through _viewer.Ui so it runs on the UI thread.

After each switch I check two things. One is the rendered menu text, "&Файл" and then "&File". The other is Resources.LP_Sources, "Источники" and then "Sources", which shows that the resource culture changed too and not just the controls. The test switches back to English at the end so that later tests that share the viewer fixture still see English. For that I need using directives for System, System.Reflection, the Properties namespace and the View namespace.